When I copy a project to another database, its user-defined field values come across only partly. Number and date values arrive, but text values such as a task's "Kind" are lost. The copied project should carry every UDF value, including text, for both SQLite and non-SQLite sources and destinations.

The copy code reads UDFVALUE for the project with one of two SELECTs. When both databases are version 700 or later and neither is SQLite, it also reads table_name. Otherwise it does not. Neither query reads udf_text, so a text UDF row either arrives empty or is not worth copying at all. The fix is to add udf_text to both queries. I am putting it after udf_number, so the value columns stay together. I am not adding a separate query for text values, because that would split one row into two passes.

Putting the column in the middle moves udf_code_id, and table_name in the longer query, one position later. The code that reads these results and builds the insert probably uses ordinal positions. It still needs a look, so that every index after udf_number moves by one and udf_text is written to the destination's udf_text column. The test should pin down that a text-only row ('Heavy') arrives with its fk_id and proj_id remapped and its udf_number null. It should also check that number rows keep an empty udf_text.